The report section classes carry opaque numeric suffixes like _014, _029 and _032. They say nothing about which standard or calculation variant a section belongs to, which makes the report code hard to navigate and maintain. Rename them so each name states its norm and variant, e.g. DIN 4149 comparison, DIN EN 3D, DIN 1053-1 2D.

Today the earthquake evidence section is called CustomReport_Evidence_EQ_014. Its sibling sections use the same numbering scheme: Wind_014, LoadCases_009, WallStiffness_010 and _031, StoreyMasses_031, and the _032 classes. Anyone reading a call site has to know what "014" means. In the wind sibling with the same suffix, the new name reads DIN4149_comp, so I'm giving this class the matching name CustomReport_Evidence_EQ_DIN4149_comp. That keeps the EQ and wind evidence sections of one variant visibly paired.

The class name appears in three places: the declaration, the constructor, and the typeof passed to ComponentResourceManager in InitializeComponent. All three have to change together. The resource manager probably looks up its .resx by the type's full name, so the embedded resource file also needs renaming, or the designer metadata needs to point at the new name. Otherwise ApplyResources will find nothing at runtime. I still need to check the call sites that instantiate these sections and update them. A test should build the report and confirm that the section's layout resources still load.